Reference value lists handed out by a row are flagged as connected, but they do not know which row and column they came from. When a row is disposed and a referencing cell's list shrinks without becoming empty, the changed list goes back through the general cell-update path rather than a write-back meant for reference lists. Connected lists should carry their owning row and column, and that write-back should be explicit. The row's geometry node-to-row map accessors should also use names that match the map they return, and their documentation should say what callers can rely on.

In the reference-list getter, every result, including the empty default, ends with `rvList.IsConnected = True`. That flag is all a list knows about where it came from. During dispose, when a referencing cell's `references` is non-empty and `IsConnected` is true, the code calls `referencingCell.Table.UpdateCellValue(referencingCell, references)`. The list has no backlink to its row or column, so anything that later changes it has no direct way to reach its cell. I want the getter to record the owning row (`Me`) and `column` on the list, and that act should also mark it connected. A single call that does both keeps the two from drifting apart. I'll still check that `IsConnected` reads true after the call. The dispose logic branches on that flag, and the comment says so.

For the write-back I want a table method aimed at reference lists instead of the generic `UpdateCellValue`. The caller's intent becomes clearer, and the table can use the list's backlinks. The other two branches stay as they are: an empty list adds the cell to `cellsToDispose`, and an unconnected list is added to `referencingCell.Row.Cells`. Since lists now carry row references, I should check whether anything has to clear the backlinks when the row goes away. That includes the part where `_table` is set to Nothing.

The geometry accessors call model methods named `*RowGeometry3DLookup`, yet the property and type are `GeometryNodeToRowMap`. The property's summary says it returns NULL when no map exists. The intended contract is that callers add to the returned map, so it has to create one when the row has none. I'll rename the model methods to match the map (has, get-or-add, try-get, remove) and fix the summary. The declarations in the model class have to change too, and any other callers need a look. Tests should check that a list from the getter reports its row and column. They should also check that disposing a referenced row writes the reduced list back to the referencing cell, and that `GeometryNodeToRowMap` on a row without a map returns a usable map that `HasGeometryNodeToRowMap` then reports.